The battle-field capacity is written as a bare 4 inside skill 0516's "select characters, drop any excess" flow, and the same literal repeats across many other skill classes. Anyone reading it must guess what 4 means, and changing the field size would mean hunting down every copy. The excess-drop checks should express the field limit through one named, shared definition.

In skill 0516 the logic appears twice. When the selection is confirmed, it checks whether m_SelectNum plus current_player.CharacterCard.Count is greater than 4. If it is, it writes the overflow into PlayLogInfo.Param[SELECT_DROP_NUM]. In STATE.BATTLE_DROP_CHECK, the same test sets m_DropNum for the player or the log replay. Only the Japanese comment says what the 4 is. Skills 0117, 0133, 0294, 0295, 0311, 0316 and 0460 copy the same pattern, so I'm switching all of them to Defines.CHARA_PLACE_MAX together. Further sites probably need a search for other "> 4" field checks. A per-skill constant would just spread the duplication again.

The comparison has to stay strictly greater-than, and the subtraction uses the same limit. A total of exactly the maximum still needs no drop, and the drop count is unchanged. CHARA_PLACE_MAX must equal 4, or recorded play logs would replay with different drop counts. A test should pin the boundaries: a total of 4 gives no drop, 5 gives one, and the logged SELECT_DROP_NUM matches m_DropNum.